Every exercise that the e-learning AJAX call returns is rendered as if it were one kind of exercise. Load, check and resolve calls always go through the same three templates, whatever kind of exercise the data holds. So gap-fill, moving-box, combo-box, HTML and simple-section exercises come back in the wrong form. The answer should follow the exercise's declared type, using the exercise type numbering the dictionary defines, and show the load, checked or resolved view that fits that type. The course-menu call should behave as it does now.

Today the root template `b` writes the Result block and switches only on the function name. `checkExercise` goes to `WriteCheckedExercise`, `resolveExercise` goes to `WriteResolvedExercise`, `loadCourseMenu` goes to `da`, and everything else goes to `WriteExercise`. The class already holds templates for other exercise families: `eh`/`ei`/`ej`, `ek` with the open-gap writers, `WriteMovingBoxQuestions`/`eo`/`ep`, `eq`/`er`/`QuestionsComboBox`, the `writeHTMLex_*` trio, `de`/`df`/`dg`, `db`/`dc`/`dd`, `eg` and `SimpleSections`. The root never reaches most of them, because it ignores the type the data declares. That is the cause of the problem.

The type sits in an attribute on the exercise element, so I need it in the name table. I'm appending "exerciseType" as entry 136 after "Instructor". I also need a reader for it. The existing helper next to where I'll put it returns the text of the first matching element. Mine has to return an attribute instead. It moves to the root, walks each `/Data` child (name 0, namespace 1) and each child element with the given name, and returns the first non-empty `AttributeValue`, or "" when none has one. I pass element 5, which is probably the EXERCISE name in the table, so I'll confirm that against the names array.

For dispatch, one option is to keep the function switch and nest a type switch inside each of its three branches. That splits every type across three places. Instead I turn the function into a view index: 1 for check, 2 for resolve, 0 for any load call. Each type without simple sections then becomes one line that names its load, check and resolve templates, and a small `WriteView` picks one. A null slot writes nothing, which covers type 4: only its resolve view has a template (`eg`). The old behaviour becomes type 11, which maps to `WriteExercise`, `WriteCheckedExercise` and `WriteResolvedExercise`. The simple-section types 13 to 16 write `SimpleSections` first and then recurse with the matching question type (7, 8, 9 or 12). That keeps the sections before the questions without repeating each family's triple. Type 17 is sections only.

Some edge cases change behaviour on purpose, and I want them documented. A missing or empty attribute, and any number without a case, now produces an empty Result. Before, it fell back to `WriteCheckedExercise`, `WriteResolvedExercise` or `WriteExercise`, depending on the function. The remark that a type without templates writes nothing says this. Types 13 to 16 write `SimpleSections` on every view, including check and resolve. Because the lookup takes the first non-empty value across all `/Data` documents, several exercise elements with different types resolve to the first one found in document order. `loadCourseMenu` stays its own case ahead of the type switch and never reads the attribute.

Other code that reads attributes by index from the name table deserves a look while I'm here. The first-menu lookup elsewhere reads a menu attribute through an index, and that should point at the right entry. The names array and the static data built from it must stay in step, so the new entry has to be counted correctly. Whatever produces the request data also has to put `exerciseType` on the exercise element, or every call will come back empty.

Tests should cover each mapped type under each of the three views and check that the expected family's markup appears. For types 13 to 16, the section output must come before the questions. Type 4 under load and check should return an empty Result, and type 11 should match the previous output exactly. A missing attribute should give an empty Result rather than the old default. With two exercise elements, only the first non-empty type should be used. `loadCourseMenu` output should stay the same.